TraceCodeToAliViewModel does not build. One of its partial files has trace-code loading code that calls database objects, view-model members and helpers that do not exist in this project. The class should compile, and a selected record's trace codes should still load.

In this partial file, the trace-code loading block (the one summarised as 载入药品追溯码) relies on things that do not resolve here: GlobalClass.His_DB queries over o_mrecipedetail and s_med_tracing_code, VmRoot, GetTraceCodeList and TracingMedicineInfo, SysPublicInfo, an HTTP helper called hu, and LoadTraceCodeRelation. Rebuilding all of that is out of scope. The selection path can go through TraceCodeToAli instead, so I will point the SelectedRec setter at it. I will also exclude the sibling partial's List override, because ListViewModel has no List to override and it reads an undeclared rec.

I will wrap the block in #if false rather than delete it. That keeps the text for reference and gives it a one-line comment saying why it is off. I still need to check that nothing else in the class calls the excluded methods. A test should confirm that the project compiles and that setting SelectedRec calls TraceCodeToAli with that record.